Every Game.Start in the test process should behave like a fresh app launch. Today, handlers from earlier starts stay attached to static events. One store test clears two specific types by hand to avoid this. Other tests and other static events remain exposed, which leads to doubled or stale callbacks.

Right now PackPurchaseIsRefusedAndOnlyASuccessCreditsIt clears things itself before calling Game.Start. It reflects over the events of IABAndroidManager and BillingEvents and nulls each one's private static backing field. Game.Start already resets Engine and nulls Profile._data, but it leaves events alone. So any other test, or any other type with static events, still inherits subscribers from previous starts. Fixing one type per test doesn't scale. The reset belongs in Game.Start, next to the other "new process" resets.

In Game.Start, I'll walk every type in Profile's assembly and in IABAndroidManager's assembly. For each public static event, I'll null the same-named non-public static field. Some events use custom accessors and have no such field, so the lookup must be null-tolerant. Once that's in place, the test's own loop is redundant and I remove it. The test should still show that a pack purchase alone credits nothing, which would break if stale billing handlers fired twice.